In the upload helper that sends a POST, the local flag that is set when the file name is null or empty is called as if the file name were a URL. That is misleading: it really means there is no local file to stream, so the request goes out with headers only. Rename it so readers understand the headers-only path at a glance. Behaviour should not change.

The method checks `consumer` and `url` up front. When `fileName` is null or empty it sets `fileNameIsUrl` to true. Later, only when that flag is false, it sets up chunked transfer and copies the file 4096 bytes at a time. The comment above the declaration already says the real meaning: an empty or null fileName means the POST carries headers only and no body. The name suggests the file name has been read as a URL, which nothing in the method does. That could lead someone to "fix" the wrong thing. I'm renaming it to `noLocalFile` so the name matches the comment and the body-or-no-body branch.

This is purely a rename. The flag is local to the method, so only its declaration, the assignment in the `String.IsNullOrEmpty(fileName)` check, and the `if (!...)` guard around the streaming block need to change. I'm not considering a larger restructure, such as inverting the flag to `hasLocalFile`, because that would also flip the condition and add risk for no gain. Logic, argument checks and the "POST" method stay as they are. Existing tests covering an empty file name (headers only) and a real file (chunked body) should pass unchanged, and no new test is needed.